The host's command set cannot drive a multiplayer race. There is no way, from a script, to bring another player's car into the race with its name, colour and rims, or to feed it the inputs that player sends. The status output only reports the local player's car gear and speed, so a rival's behaviour cannot be checked. We want script commands to add another player and stream their inputs. We also want the status output to show every car, labelled with its player, including gear, speed and the inputs it is applying.

Today the command dispatcher handles things like `type` and `room`, but nothing reaches the remote-player path in OnlineScreen. A test has to build a Photon Hashtable by hand and call RemotePlayer and RemoteInputs directly, then step the engine itself. On the output side, each CarLookManager prints its path, paint, body kits and wheel visibility. After that a single "car:" line comes from RCC_SceneManager.activePlayerVehicle, which by its name is probably only the local player's vehicle. A rival's gear, speed or inputs never show up.

I'll add two cases. `player` takes a slot, car name, player name, colour and rims, parsed with int.Parse for the numbers. `inputs` takes a player name and four floats read with ParseFloat. Both hand off to OnlineScreen helpers that take the tuning from the prefab's defaults and find the car through its name billboard. For the status, I'll drop the scene-manager line rather than repeat it. Instead each car's line gets its own RCC_CarControllerV3 gear, speed, gas, brake and steer, formatted with InvariantCulture so decimals don't flip to commas on some locales. A car with no billboard gets an empty label. If a car has several TextMeshPro children, the last one wins, which should be fine since there is one billboard per car. Every CarLookManager probably also has a controller, but I should check that so the GetComponent result isn't null.

A test should run `player 1 Viper Rival #00FF00 1` through Commands. It should check that the clone sits at Spawn0 and shows the name, green paint and Rims1. Then `inputs Rival 1 0 -0.5 3000` should leave gasInput at 1 and steerInput at -0.5.